When a waiter puts service money into the fiscal device's drawer or takes it out, the movement only reaches the audit log. The cash settlement for that waiter's day never sees it, so the expected drawer amount is wrong by exactly the service money. That breaks reconciliation at the end of a shift. Service cash in and out done through the till should count toward that waiter's drawer movements for the trading day, the same as other cash that passes through the drawer. Devices without these functions should keep refusing them.

Today FiscalCashService takes only the device and an optional IAuditLog. After a successful CashInOutAsync it writes "Fiscal.CashIn" or "Fiscal.CashOut" with the minor amount and the user id, and stores nothing else. The cash settlement builds its expected drawer movements from stored data, so it can't see these amounts. The fix is to also record a cash movement row once the device reports success. The row holds an id, the business date, the user, the signed minor amount and a timestamp, written to fiscal_cash_movement. I keep the sign, not a separate in/out flag, so a cash-out stays negative and adds straight into DrawerMovements. Whatever reads the movements for the settlement probably needs a look so it sums this table per user and day.

To write the row the service needs IDbBridge, TradingDay for the business date rather than the calendar date, IIdGenerator and IClock. I add them as optional constructor parameters. That way the existing bare construction used for the unconfigured-device test, with only a device, still works, and recording only happens when a database is given. The dependency wiring in TillServices resolves all four as required, so the real till always records. The insert is guarded only by done and the db being present, and it assumes the other three came with it. I accept that because the only real construction supplies all of them.

The refused path must stay a no-op, with no row when done is false. A test should run the full till host, take out 300 for user 1, and assert that CashSettlementService.ExpectedAsync for that user and TradingDay's today reports DrawerMovements of exactly -300.